The recorder's title bar always shows the built-in application name, so users cannot put their own text there. The title text should be customizable in the Options dialog and shown in the title label, just like the title colors already are.

Right now the form's setup sets lblTitle.Text to Core.App.AppName. It applies the configured TitleBackgroundColor and TitleTextColor to pnlTitle and lblTitle, but it ignores any user text. I'll switch the label to read a TitleText setting, the same way the colors are read. The window caption stays AppName plus the version, so only the panel label changes. The options dialog probably needs a txtTitleText field saved through cmdOK_Click and a TitleText property that defaults to the app name. Then existing installs with no stored value still show the old title. That default, and whether an empty value should fall back to the app name, still need a look.

For the test, I'm extending the existing options round-trip test. Inside the frmOptions handler I'll set txtTitleText to "My Recorder" along with the colors and bar count. After stripOptions_Click returns, I'll assert that lblTitle.Text equals "My Recorder". That pins down that the value set in the dialog actually reaches the title label once the dialog is accepted, and the existing assertions on the title color and visualization settings stay in place.